When the recall-friends data is refreshed, it can throw a null reference exception. This happens when no listener is registered for reward-status updates, which is the case when the recall UI is not open. The per-stage reward updates should simply be skipped when nobody is listening. The stored `canReward` values should still be written. The refresh should then carry on normally, as the neighbouring callback check already does. That way background data syncs do not crash.

In this part of RecallFriendsData, when `js_step` is present the code reads step1, step2 and step3 into `data.recallStageRewards[i].canReward`. It then calls `SetRewardStatus(i, value)` directly for each stage. In the else branch, where the whole round has been claimed, it sets each stage to `RecallGiftBoxStatus.CannotGet` and calls `SetRewardStatus(i, 0)`. The existing comment says outright that, unlike an earlier check, these calls assume `SetRewardStatus` is not null. It is a delegate that is probably only assigned while the relevant UI is alive, so an update arriving without it throws before `SetRecallStatus` and the round-display refresh that follows can run.

I'll guard each of the six invocations with `if(SetRewardStatus != null)`, matching the style of the check above, and reword the comment to say these calls are skipped when the delegate is null. I'm not using `?.Invoke` because the surrounding code uses explicit null checks and this keeps it consistent. The `canReward` assignments must stay unconditional so the data model stays correct when the UI is absent. I'm not touching `SetRecallStatus`. Whether it needs the same guard is worth a look separately. A test should cover both branches with `SetRewardStatus` unset: it should assert that nothing throws and that all three `canReward` values are still populated. With the delegate set, it should confirm each stage index receives the expected value.